In the email item's constructor, six date fields get their "no date" default by parsing the text "1/1/4500 12:00:00 AM" with the current culture: Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy and ReminderTime. That ties a fixed default to whatever locale the machine runs under. It only works because month and day are both 1, and a culture whose date format, calendar or AM/PM marker differs could misread it or fail at construction. These defaults should always be exactly 1 January 4500 at midnight, on any machine and in any culture.

The constructor sets m_Anniversary, m_Birthday, m_DeferredDeliveryTime, m_ExpiryTime, m_FlagDueBy and m_ReminderTime by calling DateTime.Parse on the string "1/1/4500 12:00:00 AM". A comment above the first one admits the parse uses the current culture and argues that the month/day ambiguity does not matter because both parts are 1. That argument covers only field order. It ignores cultures with another default calendar, separators the parser may not accept, and an "AM" designator the culture does not recognise. Parsing can throw there, which would break construction of every item. Even when it works, it does needless string work on every construction.

I will build the value straight from numbers with new DateTime(4500, 1, 1). That gives year 4500, January 1, 00:00:00, which is what "12:00:00 AM" means, with Kind Unspecified, the same as a plain Parse with no offset. Another route is to keep Parse and pass CultureInfo.InvariantCulture, or use ParseExact. That works but still goes through a string for a constant, and a typo in the text would show up only at runtime. The numeric constructor is checked in the source, easier to read, and has no culture dependence. I'll change all six fields the same way so they cannot drift apart, and rewrite the comment to say the date does not depend on culture. m_CreationTime stays at DateTime.MinValue, since it uses a different sentinel and is out of scope.

Edge cases: code elsewhere probably compares these fields to a "none" date of 4500-01-01 to decide whether a value is set. Since the new value equals what Parse gave under cultures where Parse worked, those comparisons still hold. If any other code builds that sentinel with DateTime.Parse, it deserves a look for the same problem, but I am keeping this change to the constructor.

A test should create the item under several cultures, say en-US, de-DE, a culture that puts the day first, and one whose default calendar is not Gregorian such as th-TH. It should check that each of the six properties equals new DateTime(4500, 1, 1) with Year 4500, Month 1, Day 1, TimeOfDay zero and Kind Unspecified, and that construction does not throw under any of those cultures.